The data layer's callers read and write many values on a business object in the jalvoTec.BusinessObjects namespace that the class does not declare. Examples are order and part identifiers, quantities, status, PO number, print name, line notes and shipping totals. Because of this the calling code does not build. The class needs to expose these values with the names and types the callers already use, so the project compiles again.

The class currently ends after a method that returns `result`. It has no members for the names its callers use: OrderId, PartID, Quantity, QtyPicked, Status, PONumber, LineNotes, ProjectOrderItemId, ItemAccountMapping, PartReplacements and others. The callers were written against a fuller shape of this object, so every such access fails to compile. The lowest-risk fix is to add plain auto-properties at the end of the class, typed to match how the callers assign and read them. I'm taking the types from the call sites, not from the entity class, even though that class has similar columns. For example, the entity has a nullable int Pool and an int Pickable, but the callers treat Pool as a string and Pickable as a bool, and QtyOrdered is a string in both. Converting at each call site would spread the change much further.

I'm leaving mapping logic between the entity and this object out for now. These properties are plain storage with no defaults, so PartReplacements starts out null and callers probably need to allocate it. ItemAccountMapping is a string here but a list on the entity, which deserves a later look. Several sibling business objects need the same treatment. A build of the solution is the main check, and a small test can assert that the values round-trip through the new properties.